The password-transfer test sets the two password fields by assigning UIInput.value directly. It never checks that a player can tap those fields and type into them, or that the typed text appears. The test should enter both passwords the way a user does and confirm each one shows in its field.

Today SetPassword finds bar_Pass and bar_Repass under PaaaSetting and writes pass and repass straight into UIInput.value. That skips the tap that gives the field focus, the keyboard input, and the label refresh. A broken input binding or a label that never updates would still let the test pass, because SetBtn reads the values no matter what the screen shows. I want each field handled like a user would: tap it with UICamera.Click, press Backspace with EngineHost.PressKey and run a frame until field.value is empty, then type the text with EngineHost.TypeText and run one more frame. Running through both fields in one loop keeps the two paths identical.

The edge case is a field that already holds text. Clearing it keeps a stale value from being appended to. The assertion should check that field.label.text equals the typed string, since that is what the player sees. The scene setup also has to register these two children as text fields, not just fetch their UIInput, or the tap probably won't give them focus. The rest of the helper, clicking SetBtn and waiting for a window, stays the same.